The numeric input control in CommonUserControl crashes in two cases. A lone "-" passes the "is number" check. Digit strings longer than an Int64 can hold throw during range clamping. In both cases the control should clamp to its configured start/end bounds without throwing, so typing or pasting such input is safe.

The numeric validator takes a leading "-", strips it, and matches the rest against ^[0-9]*$. Because the star accepts an empty string, "-" on its own counts as a number. Later, the range check calls Convert.ToInt64(strTmp) and compares the result with intStart and intEnd, so "-" throws a FormatException. A long run of digits throws an OverflowException in the same spot. I'll require at least one digit after the minus sign. I'm leaving the unsigned branch alone, since an empty value is probably dealt with earlier and I don't want to change that behavior.

For the conversion, I'll parse once with long.TryParse into a local and use that value for both comparisons. If parsing fails on a string that is already known to be digits, the value must be out of Int64 range. I'll map it to long.MinValue when it starts with "-" and to long.MaxValue otherwise, so it clamps to intStart or intEnd. This is better than catching the exception, and it also avoids converting twice. Tests should cover "-", very large positive and negative digit strings, and normal in-range values.